The PSAR plotting code is confusing to read. The variable called `max` holds 0.02 and the one called `start` holds 0.2, which is the reverse of the usual Parabolic SAR settings. A comment even admits that their meaning depends on how the indicator method reads them. The chart itself is fine and must keep plotting exactly as it does now. The names and the argument order should match what the values are: acceleration starting at 0.02, stepping by 0.02, capped at 0.2. Generic local names should also say what they hold, so the next person editing this does not "fix" the values the wrong way.

Today `Plot_PSAR` sets `step = 0.02f`, `max = 0.02f` and `start = 0.2f`, then calls `Technical_Indicators.PSAR(YV1, YV2, step, max, start)` once per company. Those three values reach the method positionally as 0.02, 0.02 and 0.2. The standard Parabolic SAR acceleration factor starts at 0.02, rises by 0.02 and is capped at 0.2. So the values in those slots are probably the right ones for a parameter order of step, start, max. The names at the call site are just swapped relative to their contents. The existing comment hedges ("their meaning depends on how that method reads them"), which shows the confusion is already noticed but not resolved.

The fix I want is cosmetic in effect but not in intent. I will assign `start = 0.02f` and `max = 0.2f`, then pass them as `step, start, max`. The positional values stay 0.02, 0.02, 0.2, so the numbers reaching PSAR do not change at all. One alternative is to keep the variable names and only reword the comment. That leaves `max = 0.02` lying in the code, inviting someone to "correct" it into a real behaviour change. Another alternative is to swap only the values and keep the call order `step, max, start`. That would send 0.2 as the second acceleration argument, which changes the output. Renaming and reordering together is the only option that is both honest and behaviour-preserving.

The comment becomes a plain statement of what the three values mean. Before relying on that, I still need to open `Technical_Indicators.PSAR` and confirm its fourth and fifth parameters really are start and max in that order. If they are not, the names I choose would be wrong in a new way. The company 2 branch reassigns the same three values before its own call, so it needs the identical swap and reorder or the two branches would drift apart.

While I'm here I'll replace the opaque locals. `YV1` and `YV2` become `highs` and `lows`. `switchExpr` and `switchExpr1` become `closeSeries`, which is the black line plotting `lst_c1Closing` and `lst_c2Closing`. `TL2` becomes `sarSeries`. The company 2 locals live in their own try block, so reusing `closeSeries` and `sarSeries` there does not clash with the company 1 ones. That still needs a compile check, since C# rejects a nested scope redeclaring a name from an enclosing scope. I'll also drop the `(float[])` cast on the PSAR result. That is only valid if the method already returns `float[]`, which I believe it does but will confirm. If it returns something looser, the cast has to stay.

Nothing else should move. Series names like `c1_PSAR` and `c2sPSAR`, colours, marker style and size, and point clearing stay as they are. So do the `Days` adjustment that exists only for company 1 and the indexing of closes by SAR position. The existing comments about `Days` not being raised for company 2 and about `lst_c1Closing` length stay as they are; I'm not touching that logic in this change.

For testing, the key property is that the plotted SAR values for both companies are identical before and after for the same input highs and lows. A direct unit test on `Technical_Indicators.PSAR` should pin down argument semantics. Pass a small high/low series with start 0.02, step 0.02 and max 0.2. Check that the acceleration climbs from 0.02 and never exceeds 0.2 over a long trend. Then a future reorder of the call would fail loudly instead of silently changing the chart.